Editing a store that is linked to a customer and saving it from its card loses that link. After the save, the store either ends up with no customer or with the wrong one. Saving a store card should keep its customer unchanged unless the user picks a different one.

When the store card loads, it shows the customer's title in metroCariKodu via CARILER.GetirUnvan. It puts the raw Depo_CariId into the control's Tag. The save path probably reads that Tag as a customer code, the same way a code picked from the customer lookup would arrive. So an untouched field hands an integer id where a code is expected, and the link is dropped on save. I'd rather make the loaded state look like a fresh pick than teach the save path to accept two kinds of value. So when Depo_CariId has a value, I'll fetch that customer's CariKod from TBL_CARI with a Dao.Scalar lookup and store the code in Tag. When there is no customer, Tag stays null, as it was before. I should still check that every reader of this Tag expects a code and not an id.

The test should add a store through DEPOLAR.Add with a customer code. It then opens StoreEdit, changes only the title, and saves with F1. Finally it asserts that the stored Cari_Id still equals the customer's id.